The service entry points that the UI code relies on (the second screen, serial port, weighing scale, order, payment, login and server services) now sit behind a single `Api` type in `Raldalin.RetailPos.Interface` instead of a namespace of the same name. The UI screens still import that namespace and call the services by their bare names, so they no longer build against the interface project. The screens need to reach the same services through `Api` again. They should read and save exactly the same settings in the same order as before.

This screen handles customer-display and serial settings. Today it calls the services by their bare names, such as `SecondScreenService` and `SerialService`, and those names resolve through a `using Raldalin.RetailPos.Interface.Api;` directive. `GetData` copies `IsOn`, `AdPeriod` and `ScreenType` into the controls. It then fills the port boxes from `SerialService.SerialSetting()`. On save, `SaveScreenInfo(model)` runs first. `SaveSerialSetting` then assigns port, baud rate, parity, data bit, stop bit and handshake one by one before calling the service's own `SaveSerialSetting()`. None of that logic needs to change. Only the way the services are reached does.

`Api` is now a type, not a namespace, so a plain `using` of it no longer works. I'm switching the import to `using static Raldalin.RetailPos.Interface.Api;`. On its own that might let the bare names keep resolving. But I'll also qualify every call as `Api.SecondScreenService…` and `Api.SerialService…`, which resolves through the existing `using Raldalin.RetailPos.Interface;`. The prefix makes it obvious where each service comes from. It also avoids any clash with other types of the same name that other imports might bring in. That clash is only a possibility here and still needs a look. The qualification also makes the static import redundant, but keeping it matches the weighing, payment and QR files.

The same rewrite applies to the other screens. The weighing-device view reads and writes `Port`, `IsOn` and `CurrentScale` and calls `StartWeight`. The carousel checks `IsOn` and `ScreenType` and uses `AdPeriod` for its timer. Since it already imports `Raldalin.RetailPos.Interface`, I can simply drop its old `using` there. The payment screen uses `OrderService`, `ServerService`, `LoginService` and `PayService`. I'll also clear out its imports that no longer resolve or are unused. The QR page builds its code from `LoginService.CurrentLoginUserInfo`. I'll update the doc comment in the weighing view that names `WeightService.IsOn`. Other UI files probably import the old namespace too, and I'll grep for it project-wide.

The edge cases stay exactly as they are today. The screen info is still saved before the serial settings, so it remains saved if the serial save throws. Non-numeric text in the editable baud-rate or data-bit boxes still throws a `FormatException` before anything reaches `SaveSerialSetting()`. A stored ad period that isn't one of the Int32 items still leaves `CbPeriod` with no selection. `CbType` index 0 still means `DoubleScreen`.

Verification starts with a clean build of the UI project, with no stale references to the old namespace. Beyond that, a test should check that `GetData` reflects `Api.SecondScreenService` and `Api.SerialService` values in the controls. It should also check that a save writes each serial property through `Api.SerialService` and then persists it. Finally, it should confirm that a non-numeric baud rate still stops the serial save without undoing the already-saved screen info.